The manual test form no longer builds against the rest of the project. The device-type checks refer to an AC device value that callers and the form's layout code do not use (they create the form with DeviceTypeEnum.acDevice). The stop-by-device message asks the feedback dialog for a cancel-only button set under a name the dialog does not offer. A stale namespace import remains as well. Separately, AC data updates are pushed to the harmonics view even when the channel set has harmonics switched off. The form should compile, and the harmonics view should only receive updates when harmonics are enabled.

Right now every branch in this form that tells AC from DC compares m_eDeviceType with DeviceTypeEnum.AVDevice: in manageAVDataUpdate, addChannel, setData and updateSettings. The form's layout code and the example host both use DeviceTypeEnum.acDevice, so the AC value is spelled acDevice. I'll switch all four comparisons to acDevice and leave the dcDevice branches alone. I also drop the using for ManualTest.ManualTest. The form itself lives in ManualTest, and nothing here seems to need the nested namespace, though I should confirm that no other type resolved through it.

The stop message in eventStop_ByDevice sets FeedbackDialogButtons to eFeedbackDialogButtons.CancelOnly. The FeedbackDialog's button logic checks for Ok, OkCancel, Cancel, Custom1Cancel and Custom1e2Cancel, and Cancel alone makes only the cancel button visible. That matches what the comment there intends, so Cancel is the right value. No new member is needed.

For harmonics, manageAVDataUpdate currently calls m_avHarmonicsControl.manageAVDataUpdate unconditionally on AC devices. The channel set carries a HasHarmonics property, which the example host turns on explicitly, so a set without harmonics should not drive that view. I'll guard only that one call with m_pChannelSet.HasHarmonics, and the polar, table and both plot controls keep getting every update. I could instead keep the harmonics control out of the layout when harmonics are off. But the layout code always places it in cell (1, 0) for AC devices, and changing that is a larger and separate decision. Gating the update is the smallest fix. I still need to check whether setData or updateSettings touch the harmonics control in a way that assumes harmonic data exists.

A test should check three things. First, an AC form built with DeviceTypeEnum.acDevice routes setData, updateSettings and data updates to the AC controls, and a DC form still feeds only the table and bar chart. Second, with HasHarmonics false the harmonics control receives no update while the other AC views do, and with it true it receives updates. Third, after eventStop_ByDevice the dialog's FeedbackDialogButtons is Cancel and only the cancel button is visible.